The GetAll cache in the service layer can hold stale rows after a save or delete. The cached rows for a type are dropped when the change starts, not when it is committed. If anything reads that type before the transaction commits, the cache is filled again with rows that no longer match the database. Later GetAll calls keep returning those old rows until the whole cache is cleared. A saved or deleted row should show up in GetAll as soon as its transaction commits. This applies to the entity itself, its archive rows, and rows deleted from link tables by a forced delete.

Right now `Save` and `Delete` call `_cache.TryRemove(typeof(TEntity), out _)` before they run their SQL. `Save` also removes `CEArchive` after writing the archive row. A forced delete elsewhere removes the link type right after its `ExecuteNonQuery`. All of these run inside a transaction: either the caller's, or the one the run helper begins with `connection.BeginTransaction()` and commits with `own.Commit()`. The removal therefore happens in the middle of the transaction. Between that point and the commit, a GetAll on the same type can fill `_cache` again. That includes the `Select` that `Save` runs at its end, or another thread. Probably the cache then holds rows read before the commit. Nothing removes them afterwards, so the stale entry lives until `ClearCache` is called.

The cause is timing. Invalidation has to happen after the commit as well as before. I'll add a protected static `Forget(DbTransaction, Type)`. It still drops the entry right away, so readers during the transaction don't get the old cached list. It also records the type against the transaction. Then, in the run helper, right after `own.Commit()`, I look up the types recorded for `own` and remove each from `_cache`. I key the records with a `ConditionalWeakTable<DbTransaction, ConcurrentBag<Type>>`. An entry then goes away with its transaction object, so I need no cleanup path for rollbacks or exceptions. A `ConcurrentBag` tolerates concurrent adds, and a type that is added twice just gets removed twice, which is harmless.

I considered clearing the whole cache on every commit, since `ClearCache` already exists. That would throw away unrelated types on every write. Remembering the types changed per transaction is narrower.

Every call site that uses `TryRemove` for invalidation moves to `Forget`. That covers `Save` for `TEntity` and for `CEArchive`, `Delete`, and the forced link delete in the derived service, which passes `own`. Because the records are keyed by the transaction object, work done inside a caller-supplied transaction is registered on that same object. It gets flushed when the helper that began that transaction commits it. A transaction begun somewhere other than this helper would get no after-commit removal, and that still needs a look. If `Commit` throws, the post-commit removal is skipped.

A test should fill the cache for a type and then save a row through the helper's own transaction. Between the write and the commit, it should repopulate the cache with a GetAll. After the commit, a GetAll must include the new row. The same should hold for `Delete`, for the archive rows written by `Save`, and for a forced link delete.